When the profiler UI runs on Mono and tries to start the "mibeDex Profiler Service", it crashes. It should instead show the usual "service cannot start" message, log the failure, and report that the start did not succeed, so users get a clear explanation.

The start routine builds a ServiceController for "mibeDex Profiler Service" and checks service.Status against Stopped before trying to start it. Reading Status queries the service control manager. Mono has none, so I expect that read to throw NotImplementedException, and nothing catches it at this point. I will read the status once inside a try block before the existing check. If NotImplementedException is thrown, I show the ServiceCannotStart message with GetExceptionMessage and the MessageBoxTitle, log through LogUtils.Write, and return false. I catch only that exception type, because other failures are probably already handled further down in the method. I am not wrapping the later Status read, since the probe has already shown that the call works.

I also need to remove the BusinessLayer using here. Other UI files are dropping similar references, and the Tree property needs to be qualified as ObjectTree.ObjectTree. A test should check that on Mono the routine returns false and shows the message.